Spreadsheet imports have three rough edges. When the same code appears twice in one file, whether or not the case matches, the preview marks both rows Valid. The import then rejects the second row and the run ends as CompletedWithErrors, so the preview cannot be trusted. Records created by an import do not carry the importing user as their creator. Budgets also need to import with the financial year given by its name, and an unknown name should be reported in the preview. The preview should match what the import will actually do, and every imported record should be traceable to the user who ran it.

Right now `ImportExportService` builds `seenCodes` with a case-insensitive comparer during preview but never adds anything to it. The preview's duplicate check therefore only compares rows against `existingCodes` loaded from the database. A code repeated inside the same file shows as Valid on both rows. Validation runs again during the import with the live `seenCodes`, which catches the repeat there. The result is one imported row, one failed row, and a CompletedWithErrors log entry. The old test pinned exactly that behaviour, and comments in the service described it as a known gap.

I want the preview to track codes the same way the import does. When a row comes out Valid, I take the code column's value, trim it, and add it to `seenCodes`, guarded for a missing code column or a blank value. The key has to be identical to the one the import adds, otherwise the two passes disagree again. With the comparer being OrdinalIgnoreCase, "kg" after "KG" is flagged as a duplicate. The other option is to leave the preview alone and soften the import, but that keeps the preview lying about what will happen. Once the preview marks the row Duplicate, the import should probably treat it the way it treats a clash with an existing code: Skipped, not Failed. That still needs a check in the import loop. The two comments that explain the old gap have to go.

For the creator, the import adds each entity to the batch without touching `UserCreated`. I will set it through the existing `SetProperty` helper, using `BaseEntity.UserCreated` and the import's `userName`, just before the entity goes into the batch. The ledger test also checks the parent group that the import creates, such as "Trade Debtors" under "Current Assets". That group is created on a different path, so I need to confirm it gets the user as well.

Budgets are resolved through the lookup mechanism. I want the financial year found by its name, so "2026-2027" resolves and something like "FY2627" is reported in the preview as not found in Financial Year. I still need to look at how the BUDGETS definition declares that lookup.

The tests need to pin down several things. The ledger import test should assert that both the ledger and its auto-created group have "tester" as `UserCreated`. The duplicate test moves to UNITS, a plain master with a single code column. Its file has KG, LTR, then lowercase kg. The preview should report 2 valid and 1 duplicate, with the third row's status "Duplicate" and error "Duplicate: 'kg' already exists.". The run should finish Completed with 2 imported, 1 skipped and 0 failed, and the stored KG unit should keep the name "Kilogram".

A new budget test first imports a cost centre, then two budget rows, one with a good year name and one with a bad one. It should assert the exact preview error on the bad row and a Completed run with 1 imported and 1 skipped. It should also check that BG01 is stored with the year id of "2026-2027" and an amount of 100000.